The FittingSide values used by the WPF fitting controls are inconsistent. "Both ears" is written as Both in some places and Bilateral in others, and the UpDownControl's "no side set" default is NoPreference. We want one name meaning both ears and one meaning unset, used the same way across all controls, so bindings and comparisons agree.

In UpDownControl, AdjustmentSide defaults to FittingSide.NoPreference. The code that decides which ear receives an adjustment returns adjustmentChange for the left ear when AdjustmentSide is Left or Both, and for the right ear when it is Right or Both. Sibling controls do the same kind of check with Both, except BinauralAdjustmentSlider, which compares against Bilateral. Whether those names share an underlying value needs checking. Either way, a binding that sets one name while a control tests for the other is probably why a binaural side can behave differently from control to control.

I am replacing Both and Bilateral with FittingSide.Binaural in every comparison and default, and NoPreference with FittingSide.Undefined. I am doing this rather than adding aliases, because aliases would keep the ambiguity alive. The Undefined default matches no case in the switch, so it takes the same fall-through path NoPreference takes today. XAML setters, converters and any remaining users of the old names still need a search. A test should check that with Binaural, both the left and right paths return the change, and that with Undefined, neither path returns it.